The girl-position marker update on the floor slider has a redundant float cast on the floor-count part of the offset calculation. That extra conversion makes the line harder to read. It should be simplified with no change in where the marker ends up.

The offset is sliderAreaHeight times the girl's floor divided by CurrentFloorAmount minus one. The numerator, CurrentFloorOfGirl, is already cast to float, so the division is done in floating point whatever the denominator's type. The second cast on the denominator adds nothing. CurrentFloorAmount is probably an int, and C# widens it to float on its own. Dropping that cast keeps the expression's meaning. The comment's example still holds: 600 × 3 / 9 gives 200, and the value is still negated so the marker moves down. I keep the numerator cast. Removing it as well would turn this into integer division and snap the marker to 0 for every floor except the top one.

A single-floor level, where the denominator is zero, behaves the same before and after this tidy-up, so it probably deserves its own look. A test should confirm the marker's y position for a few floors, such as floor 3 of 10 in a 600-high area giving -200. It should also check floor 0 and the top floor, which map to 0 and minus the full height.